The salary lookup in f76Rais2008's fGetSalFichaFinanc names BDClasse and BDConexao bare, while sibling RAIS/DIRF forms reach the session objects through HSIS. The bare names may fail to resolve or may bind to the wrong object. The lookup should use the same session connection and database class as the rest.

Right now fGetSalFichaFinanc builds its query against the financial-record table. It filters fihDtInicVigencia between dtInicio and pdtFimPesq, formatting both with oLib.CR_FormatData and the unqualified BDClasse. It then runs the SQL through the unqualified BDConexao.Execute. The other forms are being moved to explicit references: oLib.CR_FormatData, CRLib80.CRBiblioteca.GetTextBoxValue, and Strings.Left. Those bare names here probably depend on a module import that will no longer resolve them to the session. I will qualify both as HSIS.BDClasse and HSIS.BDConexao. That matches the convention already used in f76Rais2009. The alternative is to re-add an import, which would keep the ambiguity.

The query text, the ORDER BY on fihDtInicVigencia DESC then fihDataPagto DESC, and the EOF check that returns False all stay as they are. Other unqualified uses of BDClasse or BDConexao elsewhere in this class still need a look. A test should confirm that the function returns the same row for a known employee and year, and False when no record falls in the date range.